The test helpers for copying settings and driving dialogs are duplicated across the test folders. The editor tests keep their own copy-settings, form-answering, message-pump and control-search helpers. The reporting-main tests repeat the whole viewer start-up by hand. The dictionary-tool tests copy the settings tree with their own loop. These copies have already drifted apart. I want one set of shared helpers that every test folder can build in, including folders that build on their own. Starting the viewer should also be usable without opening a report, so the reporting-main tests can reuse it.

Today this editor-test helper class holds everything. It has `CopyTree`, `Root` (built from `CallerFilePath`) and `NewSettings`, which copies the repository's settings into a temporary installation root and drops the archive folder. It also has the sign-confirmation answer, a generic `Answer<T>` timer, `Pump` and `Find<T>`. `ReportThroughViewer` does two jobs in one: it starts the viewer over a new settings copy and signs the radiologist in, and it then fires the Patient Manager's Report command and waits for the editor's rich text box. The reporting-main tests need the first half without the second. So their `Start` repeats the start-up almost line for line: settings folder, temp files, shared popups, message box handler, workflow cleanup, the `s_bReportingStarted` reset, login answer, licence and sample study. Their `Close` repeats `CloseViewer` too. The dictionary-tool tests copy settings with their own loop and their own caller-path trick.

I plan to split the class in two. The generic helpers go into a partial half under the PMUI test folder, so folders that build alone can include just that file. The editor-specific start-up and close stay here, in the other half. The reporting-main folder already builds this file in, so it gets both halves. I also need to check that every project that builds this file also includes the new generic file. `Root` relies on the caller's file path, but the new file sits the same two levels below the repository root as this one, so the result should not change.

Next, `ReportThroughViewer` becomes a composition of two smaller steps. The first starts the viewer and returns the sample study: settings copy, optional configure callback, sign-in through the answered login, with the licence taken from the shared `REPMAIN.Reporting` helpers rather than set inline. The second produces the Report command on a given study and pumps until the editor's text box exists. `ReportThroughViewer` keeps its name and signature, so existing editor tests don't change. The reporting-main `Start` becomes a single call that passes a configure lambda setting `start_spooler` to "0". Its `Close` becomes `CloseViewer` followed by removing the spooled folder. `OpenAndType` can reuse the report-opening step and then just find the text box. The ordering is slightly different from the hand-written version there, with the licence set before sign-in instead of after, so that needs a look when I run those tests. I'm choosing composition over a flag on `ReportThroughViewer`, because the reporting-main tests want the study back before the command fires.

`AnswerSignPassword` gets shorter by going through `Answer<T>` with a lambda that types the password and clicks OK. `Answer<T>` also needs a re-entrancy guard. If an answer opens a dialog, that dialog runs its own message loop, the timer ticks again inside it, and the same answer can fire twice. A simple flag that is cleared in a `finally` covers this. The 30-second deadline, which closes a forgotten dialog, stays as it is.

The dictionary-tool tests switch to `NewSettings("dictool")`. That function returns the `settings` subfolder, not the temporary root, so their `Dispose` must delete the parent directory or the root is left behind. It also drops the archive folder, which their own copy kept. That should not matter to a dictionary tool, but it is worth confirming.

For tests, the existing suites are the check. The editor tests should run unchanged through `ReportThroughViewer`. The reporting-main tests should still find the spooled transaction after the Report command when the spooler is bypassed. The dictionary-tool tests should leave no temporary root behind. A sign-confirmation test that opens a nested dialog would pin down the re-entrancy guard.